Every time the grid selection changes in this control, another subscription to the embedded set category's Sets collection change event is added. Changes to Sets then run the handler several times over. The handler should run exactly once per change, no matter how often the user changes the selection.

In the selection-change path, the code clears EmbeddedSetCategory.SelectedSets, subscribes Sets_CollectionChanged1 to EmbeddedSetCategory.Sets.CollectionChanged, and then refills SelectedSets from dgrSets.SelectedItems. The subscription uses += with no matching -=, so each selection change stacks another delegate. The handler then fires N times for a single change to Sets, and the control stays referenced by the collection through those extra delegates. The nearby comment even admits the handler can be attached more than once.

The smallest fix is to unsubscribe right before subscribing. Removing a delegate that is not attached is a no-op, so this is safe on the first call too, and it needs no bookkeeping flag. Moving the subscription to a one-time setup would also work, but EmbeddedSetCategory might be replaced between calls. Subscribing on each selection change follows the current instance. I also update the comment. A test should change the selection several times, then modify Sets, and check that the handler runs exactly once.